The model-loading scripts build zero and unit vectors by hand and hold each read line in a throwaway local before using it. This is noisy next to Unity's usual idioms. Tidy these spots for readability, and keep the behaviour exactly the same.

In Model_LineRender_GV, ModelPosition defaults to a hand-built zero vector. The file-reading loop stores each ReadLine result in a local called temp only to pass it straight to AddPoint. Neither choice does anything, and both read worse than the built-in idioms. Vector3.zero gives the same value as new Vector3(0f, 0f, 0f). Inlining the call keeps exactly one read per loop pass, gated by EndOfStream as before. So ModelPoints should fill up identically.

The other visuals script has the same pattern: centerPositionNew is set to a literal zero in two places, and a literal one is used for localScale. I'll make the same substitutions there so the scripts stay consistent. Because ModelPosition is a public serialized field, saved scene values still win over the initializer, and the default for new components stays zero. No new test is needed beyond checking that the count printed after loading a file is unchanged.